When the sensor is cleaned or swapped while a refresh of area targets or reference values is still in flight, the late response currently overwrites the freshly cleared state. The viewer then shows loops, boom reference or yaw angle belonging to the previous sensor. Responses that started before a clean should be discarded so the viewer only shows data for the current sensor.

Right now `CleanDataFromSensor` nulls `_loops`, `_boomReferenceInMm` and `_yawAngle`. But the refresh methods await `ICommandFetcher.GetAreaTargets()` and `GetMultiData(...)` and then assign their results without checking whether a clean happened in the meantime. If a clean happens during the await, the stale result lands afterward and brings back old-sensor data. Nulling fields can't detect that ordering. I plan to stamp each refresh with a generation counter: `_sensorGeneration` is incremented in `CleanDataFromSensor` via `Interlocked.Increment`, read with `Volatile.Read` before the fetch, and compared after it. A cancellation token might look more natural, but the fetcher API probably doesn't take one, and a counter also covers back-to-back cleans without any extra state. A lock around the await isn't an option.

For area targets, I write `_loops` only when the generation still matches. In the reference-values path, the existing null-result log and early return stay as they are. After that comes a second early return on generation mismatch, placed before anything that parses `values` into the boom reference or yaw fields. There is still a small window where a clean lands between the check and the assignment, but it is much narrower than the whole await. A test should start a refresh on a delayed fetcher, call `CleanDataFromSensor`, complete the fetch, and assert the fields stay null, while a refresh with no intervening clean still populates them.